When service fees are applied to Sabre results, a bundle's NetPrice should include every passenger price row that belongs to it. Rows whose price-info key merely contains "AE" somewhere after the first characters must still count toward the bundle total. Nothing guards this today, so a looser key check could silently drop such rows and under-price bundles. We want that behaviour pinned.

AirServiceRuleBL.ApplyServiceFee builds each bundle's NetPrice from its PriceInfo rows. Judging by the case I want covered, the total probably treats rows differently based on an "AE" marker in TP_PriceInfoKEY, and the intent is that only a key starting with that marker is special. I still need to look at how the check is written. If it were a contains-style match, an ordinary key such as "kQAE2w" would be excluded and the bundle would come out cheaper than it is. The existing tests cover child fees and passenger-type rules, but nothing covers the key position, so I am adding a test rather than touching the rule code.

The test follows the same setup as its neighbours. It calls StartRequest, sets portal settings with LanguageId and CityLangId 1, and stores an Air_Search in session with a departure ten days out. It then builds a Sabre AirResult with one adult row at 300 and one bundle holding a single adult row at 300 keyed "kQAE2w", with empty AirResultFromTo. No service rules are configured, so the expected NetPrice is exactly 300. That isolates the key-position question from any fee arithmetic.